The new data log window misbehaves in several ways. Saving an hourly scheduled split ignores the hour the user checked in the time list, so the wrong split time is stored. A size split with non-numeric text fails instead of asking the user to fix it. Nothing stops saving a schedule split with no time checked. The connection test leaves its connection open. Editing a run-once log never shifts the start time forward, although the code means to.

In the save handler, the ScheduleHourly branch stores TimeList.SelectedIndex * 60. TimeList is a checked list box, so the user's choice is the checked item, and the selected item can be any other row or none at all. The stored split time therefore has little to do with what was checked. I should read CheckedIndices[0] instead. Before either schedule branch runs, I should refuse to save when nothing is checked: show "Please check a split time." and return. That also keeps the index into CheckedIndices safe. A test should drive the window with ScheduleCombo at index 1 and hour 6 checked, then expect ScheduleHourly and split times of exactly 360.

The FileSize branch passes textBox1.Text straight to Convert.ToDouble, which throws on bad input. I'll wrap that one assignment in a catch that shows "Please enter a valid size.", focuses the box and returns before the log is built further. This asks the user to correct the one field rather than swallowing the error higher up.

The connection test opens conn and shows a message but never closes it. Closing it right after Open is enough, because the test only checks reachability.

When loading a run-once log with dateModified set, the code calls AddMinutes(10) on startTime.Value and startDate.Value and throws the result away, since DateTime is immutable. Assigning the results back to Value makes the intended ten-minute shift actually happen.